The test that checks incoming messages reach the bot only when the account's bot is active is weak. It sends a second, separate message to the inactive account and confirms only that one. The original "hi sales" message is never shown to be handled. It should prove that this exact message goes to the human side and never to the bot.

Right now the test sends "hi bot" to the active account and then "hi sales" to the inactive one, and waits only for the bot to get "hi bot". After that it sends a fresh "again" message to the inactive number and waits on that through Start.Contact before asserting that the bot list has nothing from toInactive. So "hi sales" is never confirmed anywhere. The absence check is really about timing and an extra message, not the one that matters. If "hi sales" were still in flight, the test could pass for the wrong reason.

I want the inactive message to arrive first and be confirmed through Start.Contact. Only then do I send "hi bot" and wait for it in the bot list, and the follow-up "again" message goes away. With this order, by the time the bot has seen the active message, the earlier inactive message has already gone to the contact side, probably meaning processing has moved past it. The final assertion then pins down one thing: a message that provably reached the contact never reached the bot.

A separate guard goes in the bot-message lookup under the ChatM.ListPsnRbtWa lock. Remove is called only when a matching entry was actually found. That stops a lookup with no match from touching the list, which matters because the list can hold null items.